The Telnet client has three problems. Window sizes above 255 columns or rows cannot be set: the setter fails on values that do not fit in a byte, and the getter reads only the low byte of each dimension. Command-received events fire on the background I/O thread even when a SynchronizingObject is set, so UI handlers touch controls from the wrong thread. Login also returns as if it succeeded when the command prompt never arrives. Wanted: window sizes handled as full 16-bit values, events delivered on the synchronizing object's thread when it has one, and login that fails with a timeout error when the prompt is not seen.

Right now the WindowSize setter fills the four-byte suboption with zeros at indexes 0 and 2 and puts Convert.ToByte(Width) and Convert.ToByte(Height) at 1 and 3. Convert.ToByte throws for anything above 255. The getter builds the Size from SubOption[1] and SubOption[3] alone. NAWS encodes each dimension as a 16-bit big-endian value, so I'll split width and height into a high byte (divided by 0x100) and a low byte (remainder), and rebuild them as high*0x100 + low. A simple byte cast would silently wrap large values and give wrong results, which is why I'm not using it. Values above 65535 will still wrap, but that range is outside the protocol anyway. A test should round-trip sizes such as 80x24 and 300x1000 through the property and check the raw suboption bytes.

RaiseCommandReceived currently calls OnCommand directly. Other events in this class probably already marshal through SynchronizingObject, and OnCommand already takes an object state, so I'll invoke it through a WaitCallback when InvokeRequired is true and call it directly otherwise.

In login, the final Read(commandPrompt) result is copied into the stream even when no delimiter was matched, which means the read ran out. I'll check for a null Delimiter and throw SocketException(10060), the timeout code, so callers can tell a failed login apart from a successful one.

The other Telnet class in the project has the same three problems and needs the same fixes.